Requests that carry a malformed, short or stale session cookie crash with an unhandled exception instead of being treated as having no session. Browsers that send an Accept-Language value .NET doesn't recognise also break session creation. Logging in again can also wipe out the very session that was just written for the same operator. Unknown or bad sessions should simply be reset, and unknown languages should fall back to the default.

Today GetDittaNameFromSession indexes dbK2N directly with sessionId.Substring(24). A null id, an id shorter than 24 characters, or a key the dictionary no longer holds throws (NullReferenceException, ArgumentOutOfRangeException or KeyNotFoundException), and the request fails. The caller already treats a null Version as "no valid session" and clears SessionId. So the cleanest fix is to make the lookup return null on any of these inputs using a length guard plus TryGetValue, then skip UpdateSessionLastAccess when DittaName is null so Version becomes null and the existing reset path runs. I prefer this over wrapping the call in try/catch because these inputs are expected, not exceptional. Note that a length of exactly 24 passes the guard and gives an empty key, which TryGetValue just misses.

In InsertSession the first Accept-Language entry goes straight to CultureInfo.CreateSpecificCulture. An unknown tag throws CultureNotFoundException. Catching that one exception type leaves language_Id at whatever it was set to earlier, probably a default, and lets insertion continue.

The SQL that evicts an operator's previous session matches on Id_Operatore alone. If the row for the current SessionId already exists, it gets selected and deleted as the "old" one. Adding SessionId != @SessionId to both the select and the delete keeps the current row. I should confirm that @SessionId is declared as a parameter in that batch. Tests should cover: null, short and unknown session ids resetting the session without an exception; a bogus language header still inserting the session; and a re-insert keeping the current row while removing the other rows for that operator.